The IxraFen driver no longer builds against the current shared libraries. The configuration namespace it imports has moved or been dropped. The Modbus TCP protocol value is now spelled differently. The access-level values for writeable and read-only transducer nodes no longer convert to the node's access-level field without an explicit conversion. I want the driver to compile again and behave exactly as before. A monitor configured for Modbus TCP should still get its TCP-specific setup, and transducer nodes should still be marked read/write or read-only according to the monitor model's writeability rules.

Today the driver imports Opc.ServerConfiguration. When it creates a shared transport from m_ConfigurationReference, it checks whether getProtocol() returns CommunicationProtocols.ModbusTCP. If so, it configures the monitor address, which is cast to a byte so only its low eight bits count. When building transducer nodes for the DRAVAVAN1026Specifiques and DRAVAVAN1046Specifiques monitor types, it assigns AccessLevel from a conditional. That conditional picks AccessLevels.CurrentReadOrWrite or AccessLevels.CurrentRead depending on GetTransducerIsWriteable(pageNumber). UserAccessLevel is then copied from AccessLevel.

The build breaks for three reasons, all from dependency changes rather than driver logic. First, the using for Opc.ServerConfiguration no longer resolves. Nothing left in the parts of the file I'm touching seems to need it, so I'll drop the directive rather than hunt for a replacement. Second, the protocol enum member is now named Modbus_TCP. Third, AccessLevels members no longer convert implicitly to the byte that VariableNode.AccessLevel expects. That probably means it is now a typed enum rather than a set of byte constants.

For the access levels, I'll cast each branch of the conditional to byte. That fixes the type mismatch while leaving the bit values as they are. Another option would be to widen AccessLevel on VariableNode or add a conversion helper. That would touch shared types for the sake of one caller, so a local cast is the smaller change. Casting both branches also keeps the conditional's result type unambiguous. The same pattern occurs in two node-building blocks, with two model checks each, and all four need the same treatment so they stay consistent.

I should check that the enum values behind AccessLevels.CurrentReadOrWrite and CurrentRead are the same bit patterns the old constants had. If the underlying values changed, the cast would compile but silently change what clients see. I also need to confirm that renaming ModbusTCP to Modbus_TCP is purely a rename. If the protocol check silently stopped matching, Modbus TCP monitors would skip their address setup. Other files in the driver probably reference the old enum name or namespace too, and need the same fixes. I should search the project for ModbusTCP and Opc.ServerConfiguration.

A test should pin down three things. A configuration reporting Modbus_TCP must still take the TCP branch, with the monitor address truncated to its low byte. For both monitor models, a writeable page must yield an AccessLevel equal to the numeric CurrentReadOrWrite value, and a non-writeable page must yield CurrentRead. UserAccessLevel must match AccessLevel in each case.